Story events are placed on the run's map but cannot be played. Players should be able to pick a story event at its map node and play it through. Once an event is played to its end, it should be remembered in the save and stop showing on the map.

StoryEventState currently holds only the event's data id, distance and branch, plus a non-serialized reference to its StoryEventData. The reference has no public getter, and the state has no notion of having been played. The map screen needs both. It has to hand the event's data (its name, knot and assets) to the screen that plays it, and it has to hide events the player has finished. So I am exposing StoryEventData as a read-only property and adding a serialized completed flag with a Completed getter and a MarkCompleted method.

I could have kept a separate set of finished event ids in the run state. Storing the flag on the state object instead means it saves with the rest of the event, and the check on the map stays local. Completion only ever goes one way, so I am not adding an unmark method. The StoryEventData getter returns the non-serialized field, so it is probably null after a load until something resolves it; I still need to check where that resolution happens.

Other parts have to change too. The data needs a knot name, the map needs to list story-event buttons, and the main scene needs to register a new screen that marks the event completed and saves. Tests should check two things: that a completed event survives a save and load, and that it no longer gets a button on the map.